In the scene built by the Host setup code, tapping a slot in the player chest panel (either the bag side or the chest side) does nothing, and the same is true of shop item slots, pet rows and news entries. Each of these is a template that gets cloned. Every clone should react to a press the way the screen implies, including slots past the first on a shop page, so that tests and players can use them.

Right now the chest setup fetches the template slot from chest.left and chest.right and gives it a panelPlayerChest reference. Nothing links the slot's _thisBtn.onClick to its BtnClick handler, so pressing a cloned slot has no effect. The shop, pet and news templates have the same hole: the pet row and the news template don't even get a Button, and the shop slot has a Button with no click target. Hooking up the handler at runtime in each template's Awake would mean editing every template class. Also, a listener added with AddListener is not serialized, so instances cloned from the template might not keep it. Using UnityEventTools.AddPersistentListener while the scene is built stores the binding on the template itself, and Instantiate copies it to every clone. The downside is that this uses UnityEditor.Events, so the builder has to stay editor-only. I still need to confirm these files sit in an editor-only assembly.

For the chest I keep each template component in a local variable so I can set panelPlayerChest and register BtnClick on both sides. The other builders get ClickItem, Click and Select in the same way. A shop test should buy through a non-first slot by its path, Slot + "1". It should check that the reward panel shows the bought item, which proves the clones carry the listener too.